With the Kalman filter enabled, the RENVITRA driver's 3D distance output is not smoothed per pixel. Each pixel is filtered with a neighbouring pixel's state, so results are noisy or shifted, and the last pixel can be wrong. This happens for both depth-only and depth-plus-amplitude frames. Each pixel should be filtered with its own state, so the filtered distance settles near the true value.

In both Kalman branches (`_enable_kalman_filter` and `_eanble_kalman_filter`), the code writes `distance_buffer_3d[tempCount++] = ApplyKalmanFiltering(tempCount, ...)`. C# evaluates the array index before the right-hand side. So the post-increment happens first, and the filter receives the index of the next pixel. Pixel i is therefore filtered with the state slot for i+1. Slot 0 is never used. The last pixel, 9599 in a 9600-sample frame, is handed an index one past its own, which is probably out of range or an unrelated slot. Each slot still follows only a single pixel's history across frames.

The smallest fix keeps the increment but moves it into the argument: index the buffer with `tempCount` and pass `tempCount++` to `ApplyKalmanFiltering`. Left-to-right evaluation then gives the same value to both. The two-line-per-iteration shape stays as it is. I apply the same edit to both branches, which probably correspond to the depth-only and depth-plus-amplitude readers. The test should drive noisy frames of a constant distance through `GetDistanceArray3D` and `GetDistanceAndAmplitudeArray3D`. It should reinitialise the data control between the two phases. It should then assert that pixel 9599 settles in a narrow band around the true value.